In Switch.Reset, the local that holds the result of Resources.Load is called `road`, but it is a prefab, not a placed road. The name misleads anyone reading the AddRoad call. It should be renamed to say what it holds, with no change in behavior.

Reset walks lstRoadInfo, loads each entry's prefab by roadInfo.prefabName through Resources.Load, casts it to GameObject, and passes it to board.AddRoad with the coordinates, block index, colors, layers and a false flag. Calling that variable `road` suggests a road instance already exists in the scene, when it is really the template AddRoad builds from. That makes the code harder to reason about next to the board's own road handling. I rename it `prefab`, which matches the prefabName field it is loaded from.

This is a rename of a loop-local only. The load, the cast, the argument order and the false flag all stay as they are. The variable is scoped to the loop body, so nothing else in the class needs to change. There is no new behavior to pin down. Any existing check that Reset restores the stored roads and the start scale should still pass unchanged.